The mapped icon model has to serve two kinds of caller. Newer code works with V3 nodes, while the reels engine takes plain scene objects and sound scene objects. Both should get the same icon and sound index mapping over the same wrapped model, without needing a second mapping object.

Today `Icon` maps the incoming index with `ToSimpleIconIndex`, then `GetMappedIconIndex` over `_iconMapping`, then `ToComplexIconIndex`. It returns whatever the wrapped `_iconModel.Icon` returns, which is a scene object, straight through. Callers that expect a V3 node therefore get the wrong kind of value. I wrap that result with `SceneObjectNode.AsNode`. If the object already hosts a node, that node is returned. Otherwise the result is the cached `SceneObjectNode` host, which leads back to the same scene object. Null stays null, so a missing icon is still reported as missing.

For the reels engine, I make the class partial and add explicit `ReelsEngine.IIconModel` implementations of `Icon` and `GetIconSound`. They repeat the same index chain, with sound lookups going through `_soundMapping`, and return the wrapped model's objects unchanged. I do not change the public signature back to scene objects, because that would break node callers. I also avoid a separate adapter class, because places that already build `MappedIconModel` would then need rewiring. `IconModelComponent` changes alongside so that it builds models from nodes. A test should pin down three things. The same index through both faces resolves to the same underlying object. Null icons come back as null. Sound lookups use the sound mapping, not the icon mapping.